In the legacy registration flow, asking for the tax-code, password or login step opens no screen, so the user gets stranded partway through sign-up. Each of these three states should lead to its matching screen, just as the consents, email, phone and name steps already do.

GoToStatiLegacy maps a StatiLegacy value to an activity type with a switch. Any state without a case falls to the default arm and yields null. Today only Consents, Email, PhoneNumber, Nome and Home are mapped. A comment admits that the tax-code step has no screen and opens nothing. Password and Login are not mapped either, so a flow that reaches them goes nowhere. A tax-code screen (UIDCodiceFiscaleActivity) now exists, and UIDPasswordActivity is referenced as the source of the TOKEN extra. So I can add cases for CodFisc, Password and Login, with Login going to Login.LoginActivity, and drop the outdated comment.

I am keeping the switch and just extending it, which fits the existing pattern better than special-casing these states at the call sites. The null default stays for states that are still unmapped. The rest of the method, including how clearStack is applied, is unchanged and I should check that it still handles those cases correctly. A test should check that each of CodFisc, Password and Login resolves to its own activity type, and that an unmapped state still gives null.